The S3 helper code carries clutter that makes the delete, create-folder, rename and download paths hard to read and review. Response objects are stored and never used, sometimes followed by empty brace blocks. There are unused locals such as a "today" date and variables literally named "not used". Casts serve no purpose, and names like `cc`, `fullpath`, `src2` and `dst2` say nothing. Please tidy these methods so the intent is obvious, without changing anything they do against S3 or the local disk: same requests, same order, same error handling.

Today, when the deletes and copies run, their results are put into variables (`DeleteBucketResponse response`, `DeleteObjectResponse response`, `CopyObjectResponse cpRes`). Each is followed by an empty `{ }` block. Nothing ever reads those variables, and the empty blocks look like leftover `using` scaffolding. The folder-create path sets `DateTime Today` and never uses it. In the folder rename, both passes set a variable named `fullpath2_not_used`, which is never read. Each loop also casts every `IFileInfo` to `CloudCopyModel.AS3FileInfo` just to read `FullPath` and `IsFolder`. None of this affects behaviour, but a reader has to prove that to themselves each time.

The plan is to call `S3Client.DeleteBucket`, `DeleteObject` and `CopyObject` as plain statements and let their return values drop. Any `AmazonS3Exception` still propagates to the same catch blocks, so error handling stays as it is. I considered keeping the responses and checking something on them, such as an HTTP status. That would add new failure behaviour, though, and this is meant to be a tidy-up, not a behaviour change. The unused `Today` and `fullpath2_not_used` locals simply go.

For the casts, I want the loops to iterate directly over `CloudCopyModel.IFileInfo fi`. This only works if `FullPath` and `IsFolder` are declared on the interface. Other code already reads `fi.FullPath` through `IFileInfo`-typed references, but I still need to confirm `IsFolder` is on the interface too. The compiler will tell me right away if it isn't. One subtle difference: right now a list item that wasn't an `AS3FileInfo` would throw an `InvalidCastException`. Without the cast it would just be processed. `ListObjects` in this class probably only produces `AS3FileInfo` instances, so that case shouldn't come up. It's still worth a quick look at `ListObjects` to be sure.

Renames come next. `fullpath` next to `full_path` is a trap, since the two differ only by an underscore yet mean source versus destination. I'll call the destination `newPath` in the create-folder, rename-folder and rename-file methods. `cc` becomes `bucketName`, because it holds the result of `GetBucketNameFromPath`. In `downloadDirectory`, `src2`/`dst2` become `subFolder`/`localFolder`, describing the S3 subfolder and its local target in the recursive call. The skip check in the folder rename must compare against `newPath` so the freshly created target folder is still excluded from the children pass. The second `ListObjects` call must pass `bucketName` as before.

I'll leave the index arithmetic alone: `LastIndexOf(oldName)` on `full_path`, and the `Remove`/`Insert` substitutions. I'll also keep the two list passes and the delete-after-copy ordering as they are, along with the existing comments describing them. These are the parts where a careless edit could change which keys get written or deleted. Since this all happens inside one file, no callers need to change; the method signatures stay the same.

There's no behaviour to test anew, so tests should pin down that results match what happens today. Renaming a folder "bkt/docs" to "papers" should produce "bkt/papers" with nested folders and files under it, including a file whose name contains the old name, such as "docs.txt". The old tree should be gone afterwards. Renaming "bkt/a/old.txt" to "new.txt" should give "bkt/a/new.txt" and remove the original. Creating a folder should put it at the combined path. Recursive download should recreate subfolders locally. An S3 error from a delete or copy should still reach the existing catch handling.